Snippet parameter mappings, like similar model lists elsewhere, rely on the List-specific bulk removal. That stops working once these collections become general list types such as the undo-aware lists. Stale mappings must still be dropped when a snippet's parameters change, and the removal should stay visible to undo.

When the snippet's parameters change, the sync method collects the current parameter names. It drops every mapping whose ParameterId.Name is no longer among them, then adds a new SnippetParameterMapping for each parameter that has none. The drop step calls parameterMappings.RemoveAll, which exists only on List<T>. The model collections are probably moving to IList-based types like UndoAwareList, so that call has to go. I'll route it through a shared ListUtil.RemoveAll that takes the list and a predicate. The new ControlBar already uses it this way and returns a count. Patching each caller with its own backwards loop would duplicate fragile index logic, and going through the list's own removal probably lets undo tracking record each item.

The same substitution has to happen in the microflow, nanoflow, condition role, design property, page and snippet parameter, form call argument and navigation profile call sites. A test should cover several things. Mappings for renamed or deleted parameters disappear. Surviving mappings keep their order. New parameters gain exactly one mapping. Removing nothing leaves the list untouched. Undo restores the removed mappings, if the list type supports it.